Several shared enums have had their members renamed, for example SslType to Explicit, TransferType to Ascii and ServerType to SFtp. The FTP client setup code still uses the old member names, so it no longer compiles against them. It needs updating so that the downloader builds again and connects the same way as before.

In the FTP client setup, the security mode is Explicit when the task's SslType is ExplicitSsl and Implicit for any other value. After login, the transfer type is Ascii when TransferType is AsciiTransferMode and Binary otherwise. Those member names are gone now that the enums are renamed to Explicit and Ascii. This is purely a compile-level rename. I keep the comparisons and the ternary fallbacks exactly as they are, so any value other than Explicit still gives implicit security and any value other than Ascii still gives binary transfer.

The same rename runs through other code. The client factory checks ServerType.SFtp. The parsing engine has DataType, NegativeNumbersFormat and EFilterType, and the data access layer has TaskLogEventType and ExecutionStatus. Those also need updating and a full build. A test should pin down that explicit and ASCII tasks still map to FtpSecurity.Explicit and FtpTransferType.Ascii, and that all other values fall back as before. The numeric values of the enums also need a check, since some are stored in the database as ints.